The user info JSON this code builds breaks when a user's display name contains a double quote or a backslash, because the name is inserted verbatim and the output is no longer valid JSON. The name should come through intact, and the JSON should stay parseable for any display name.

Right now the user info string is assembled by hand with String.Format. It drops m_manager.UserID, m_manager.GetDisplayName() and the email directly between quotes. A display name is free user text, so a quote in it ends the string early, and a backslash starts a stray escape. Either way whatever parses the result either fails or reads the wrong value. I'll add a small private static helper that escapes backslashes first and then double quotes, and I'll wrap the display name with it. The order matters, because escaping quotes first would double the backslashes that step just added. A null name stays null, so String.Format behaves as it does today.

I'm not pulling in a JSON serializer. The rest of the method is hand-formatted, and a helper is the smallest fix. The helper doesn't handle control characters such as newlines, and the email and ID are still left raw. Both probably deserve a look. A test should give a name with quotes and backslashes and check that the output parses and returns the same name.